The PDF header code in this report class is hard to read and partly misleading. The comment that lists the company-data fields names slot six as "web", but the other report builders treat that slot as the commune. Local width arrays also carry meaningless names. I want the comment to match what the data actually holds and the names to say what they are for, so the next maintainer isn't misled.

This class reads the company details from funciones.ObtieneDatosEmpresa() as a positional string array. A comment documents that order: tax ID, name, business line, head office, city, phone, then a slot it calls "web", then email. At least one sibling report builder is being aligned to read index 4 as the city and index 6 as the commune, so calling slot six "web" is probably wrong. I correct the comment to say commune. Which variables in this file read which index still needs a look, so I limit the fix to the comment and don't touch any indexing.

The column-width arrays are called hedetc23 and hedetc786, and the names say nothing about what they are for. I rename them widthsHeader2 and widthsRecep23 so each names the table it sizes. The values stay as they are, { 100f } and { 50f, 50f }, and the SetWidths calls are updated to match. The arrays are used only where they are declared, so nothing else has to change.

None of this changes behaviour. A test would only need to confirm that the generated PDF layout and header text are unchanged.